Bookmark dragging on the video slider is unreliable. A bookmark starts dragging after almost no movement, or it starts or stops depending on where the pointer happens to be rather than on how far it has moved since the press. Once a drag begins, it should keep going. Separately, the playback-position dependency property is registered under the wrong name and owner type, so binding to it from XAML does not work.

Right now the mouse-move handler decides whether to start a bookmark drag by comparing the absolute X and Y of `point` against `SystemParameters.MinimumHorizontalDragDistance` and `MinimumVerticalDragDistance`. Those are absolute coordinates, not a delta from where the press happened, so almost any position away from the origin counts as "enough". Also, nothing records where the press happened. I'll add a `_dragStartPoint` field and set it in the press handler when `_activeBookmark` is non-null, using `e.GetPosition(_parent)`. The threshold check then measures the distance from that point. This assumes the move handler also gets `point` relative to `_parent`; I still need to confirm that, because mixing coordinate spaces would bring the bug back. I'm also short-circuiting on `_isDragging`, so once a drag is underway, moving back near the start point doesn't drop out of the drag branch and stop raising `BookMarkStartDrag`. I need to check where `_isDragging` is set and cleared so it doesn't stay true after release.

While I'm in the file, I'll fix `PlaybackPositionProperty`. It registers as "PlaybackPositionA" with owner `VideoControlControl`. It should register as "PlaybackPosition" with owner `VideoSliderControl` so the CLR wrapper and XAML bindings resolve to it. A test should press on a bookmark, then check two things: a move smaller than the system threshold does not start a drag, and a larger move does and keeps dragging afterwards.